Logging out from the settings, once confirmed, only sets a flag. The player stays in the city, and the game never returns to the login window. Logout should take the role out of the game and bring back the login scene, with the account kept. From there the player should be able to sign in again and play.

Right now `GameApplicationInformation.Logout()` does nothing but set `m_logout = true`. `bLogout()` then lets the login window know not to sign in again by itself. Nothing in it leaves the game, so confirming the dialog does nothing the player can see. To log out for real, the local player has to be told to log out through `FTPlayerLocal.Instance().logout()`. The logic connection has to be dropped through `FTClientManager` with `ClientId.Logic`, because it is opened again once an area is chosen. The models have to go too: `ModelManager.OnPlayerLogout()` first, then `ClearModels()`, so that no stale role shows up when the player signs in again.

Only after that does `GTSceneManager` load `FTSceneNewLogin` from the current scene. Doing this in `Logout()` itself, not in each caller, keeps the teardown in one place. I still need to check that the flag is set before the scene loads, so the login window does not sign in again by itself.

A test should go through the settings' log out and its confirm dialog. It should then check that the login window comes back with the account filled in, and that logging in reaches the game again.